The Gem3000 ASTM handler garbles results. It also ignores host queries. When the analyzer sends a Q record asking for a sample's order, we record the sample ID and stop, but nothing is sent back. The analyzer should receive the pending order for that barcode. Frame parsing should also return clean record text.

Today each frame line is stripped with Substring(2, Length - 5). That drops the first two characters and five in total. The frame has a single frame-number character in front and an ETX plus two checksum characters at the end, so the first character of every record's content is lost. Records then no longer start with "H|", "Q|" or "R|", and the prefix checks fail. The right cut is Substring(1, Length - 4). The throw threshold moves from 5 characters to 4 accordingly, and the comment should say so.

For queries, the Q branch already pulls SampId from the second component of field 3 (for "Q|1|^ORD87||..." that is ORD87) and breaks. I'll call sendMachineParam(SampId) right there, before the break, so later records stay ignored. I still need to look at sendMachineParam to confirm it builds an O record from the stored order and ends the transmission with EOT. A test should send a query for a stored order and assert that the reply contains "O|1|ORD87||^^^pH|R|" and ends with EOT. A second test should assert that R records are stored per barcode.